MainWindow is the only main UI class still declared outside the PriteVik namespace. BaseWindow and the other application classes already live inside it, and this split keeps causing name-resolution friction across the partial class files. I want every part of MainWindow inside PriteVik, consistent with the rest of the app, and the project still building cleanly. The file-copy, cache and launcher-update logic must behave exactly as it does now. Also, the "allow update" and "device must be connected" message dialogs opened from the main window should belong to that window, not float unowned.

Right now this partial of MainWindow sits in the global namespace and derives from BaseWindow. It reaches application types through `using PriteVik;`, plus `using Util;` and `using PriteVik.Info;`. The sibling partial does the same thing, deriving from `PriteVik.BaseWindow` by its full name. All of these partials have to agree on a namespace, or they stop being the same class. So I am wrapping both files in `namespace PriteVik` together. Any other partial of MainWindow that is not yet inside the namespace needs the same treatment, and I still need to check for one.

Moving the class inside the namespace changes how unqualified names resolve. Names in the enclosing namespace now win over names brought in by using directives. The bare `Path` used throughout for `Path.DirectorySeparatorChar` is probably no longer unambiguous once the class sits in PriteVik next to Gtk and DockLib. The files that were already in the namespace are also switching to `System.IO.Path`, which suggests the conflict exists there too.

I could add a `using Path = System.IO.Path;` alias per file. Instead I am spelling out `System.IO.Path` at each use. That is explicit, matches what the other files in the namespace are doing, and does not depend on how aliases interact with other imports. `EventProcessingService` is in a similar position: I alias it to `DockLib.EventProcessingService` so it resolves to the DockLib one. The `Util` and `PriteVik.Info` imports appear to be unneeded or in the way here, so I drop them. If anything in this file still depends on them, the build will show it.

Every path built here must stay byte-for-byte the same. That covers the launcher copies (`PriteVikLauncher`, `.exe`, `.exe.config`), the `ClientCache` checksum comparison, the `ComponentCache/Component_0` folder, the `RMBackups` trimming, and the backslash-to-separator replace on `InstallPath`. Only the qualification of the type changes, not the separator or the strings. Behaviour that looks fragile stays as it is. The `IndexOf("config") > 0` check, the Substring on `IndexOf("RMBackups")` throwing into the outer catch, and one failed copy ending the staged-file loop are not part of this task.

The two `DockDialog` constructions in this file move from the parameterless form to `new DockDialog(this)`, so the main window is passed as the dialog's owner. I need to confirm that DockDialog has a constructor taking a window, and check the other DockDialog call sites as well. The sibling partial also uses `MessageBoxButtons.OK` where it had `Ok`, so that member name needs to match what DockLib's DocUtils actually defines. Its `System.Data` and `EventProcessingService.Database` imports go away there too.

For verification, the main thing is a clean build with no ambiguous-reference errors across all MainWindow partials and the windows that share the namespace. Beyond that, a test should confirm that the launcher-update path still copies into `Environment.CurrentDirectory` under the same file names. On non-Windows it should still chmod to ACCESSPERMS. The cache-fill code should still create and count files under `ComponentCache` and `Component_0`. Finally, the "DeviceMustBeConnected" and update-not-allowed dialogs should open owned by the main window.